Recognition records arriving from devices are saved, but the campus in/out status on EmpInfo (inout and lasttime) is never updated for machines that have in-school tracking turned on. In mode "3", the employee ID lookup can also probably miss people whose data has not been loaded yet. Both should work so attendance and presence stay current.

The campus status branch runs only when mac.InSchool.Equals("1") is true. InSchool is probably a numeric field, not a string. If so, comparing it to the string "1" with Equals is always false, because a boxed string never equals an int. That would explain why the EmpInfo UPDATE for inout and lasttime never runs. I plan to compare against the integer 1 in both places that check it: the one near the addKqLog handling and the one after the ExecuteSql call. I need to confirm InSchool's declared type first. The UPDATE keeps its lasttime<'{1}' guard, so a late, older scan still cannot overwrite a newer state.

In the mode "3" branch, _Eid always comes from EmpInfo.GetEmpID(mac, model.user_id). That lookup probably depends on an employee list cached per machine, which may be empty or stale. I'll call EmpInfo.GetDBEmpList(mac) just before the lookup so it sees current data. That adds a fetch on every mode "3" record, which I accept for now. Tests should check that a machine with InSchool set to 1 updates inout and lasttime, and that a mode "3" lookup finds a recently added employee.